The services code in ELTATO.DataTransform carries a pile of stale using directives. Some of them point at namespaces that probably no longer exist or are no longer referenced. That clutter gets in the way of a clean build and makes real dependencies hard to read. The files should import only what they actually use.

This file imports Eltato.Utility.File, Fentavan.Utility.Cache, Fentavan.Utility.Text.Json, Fentavan.Utility.Xml, Macs.Core.Infrastructure.Logger and ELTATO.DataTransform.Consts. None of them seems needed by the code that remains. The other files in the services layer have the same kind of leftovers: Events, Exceptions, Mapper, ClusterService and many pelvoVan.Domain sub-namespaces. Those are probably leftovers from earlier refactorings. Some of the assemblies may no longer be referenced, and then the file does not compile at all. I would rather trim the imports than add back project references just to satisfy unused directives. Fentavan.Utility.Extensions, ELTATO.Register, Ionic.Zip and the System namespaces stay, since they are still used here.

The risk is removing a namespace that supplies an extension method or a type that only shows up in an unshown part of the file. So I still need to check each removal against the whole file. The build is the real test: the project has to compile with no missing-type errors. Elsewhere the same cleanup needs small companions. These include a Path alias to avoid ambiguity, a fully qualified ILicenseManage type where RegisterFactory names collide, and an added Extensions import where it really is needed.